Two position records that differ only in whether a field is valid are treated as equal. For example, one has a valid speed and the other does not, and the comparison still returns "same". Separately, when the timestamp is parsed from its text form, it comes out converted to local time instead of staying UTC. Equality checks and time handling should be exact and consistent.

The equality method starts with `same` true. It then checks each field group behind a flag comparison such as `IsSpeedValid == other.IsSpeedValid`, and only sets `same` to false inside the branch where the flags match and the values differ. When the flags themselves disagree, nothing happens, so the record stays "same". The same pattern repeats for the first comparison block and the later validity-flag blocks. The smallest correct fix is an else on each of those ifs that sets `same` to false. I'm not restructuring the method into early returns, because that would change its shape for no gain.

The time parsing uses `TryParseExact` with `AssumeUniversal` only. That treats the text as UTC, but it then hands back a local-kind value shifted by the machine offset. Adding `AdjustToUniversal` keeps the result in UTC, so comparisons against other UTC values don't drift by time zone. Tests should cover three things: records differing only in a validity flag compare unequal, records with identical flags and values compare equal, and a parsed timestamp keeps its UTC clock time and kind on a non-UTC machine.